The order status history task no longer builds against the current Quaberia.Core. It imports namespaces that are gone or unused, resolves Truth through a bare name, and builds its increment_id search filter with a QuaberiaObject kind that the core no longer uses for literal values. Separately, posting a comment can produce a wrong endpoint. When the update is made with the order that was found, parent_increment_id is empty, so the comments URL loses its order id. The task should compile again, and comments should always be posted to the right order.

This task checks reprocessing through Truth.RecordExistsWithExternalId and records successes with Truth.InsertRecord. It relies on the using static import of Quaberia.Core.RunTime to reach Truth. It also imports Quaberia.Core.Enums, Quaberia.Core.Utilities and the MagentoV2 WinForms namespace. The other MagentoV2 tasks and the API client are being brought onto the updated core in the same way, so this file should follow the same pattern. I drop the three unneeded usings and qualify Truth as RunTime.Truth. I keep the using static line, because other members probably still depend on it. The explicit qualifier stops the bare Truth name from resolving on its own, which I expect is ambiguous or unreliable now. The increment_id filter moves from QuaberiaObjectType.String to QuaberiaObjectType.StaticValue for both Field and Value, matching the sku, source_code and code filters elsewhere. I should still check that StaticValue means a literal value in the updated core.

The behavioural fix is in GetUpdateResource. It builds orders/{parent_increment_id}/comments. The update is called with the order that was found, not with the history record, so parent_increment_id is null there and the path comes out as orders//comments. That order's own entity_id is what the endpoint wants. I fall back to entity_id when parent_increment_id is null, and I note that in a comment. I could have threaded the found order id through a separate field instead. The null-coalescing fallback is smaller and keeps the existing value when it is present. If both values are null, the path is still broken, and the search step should prevent that.

A test should check the resource in three cases: when parent_increment_id is set it is used, when it is null entity_id is used, and the search filter is built with StaticValue for increment_id. Reprocessing and success recording should still go through Truth unchanged.